The login test class has a test, AUsersAccessReachesTheRulesOfHisRightsAndNoHigher, that checks how UserAccessRule values map user names and rights to UserAccess levels through GetUserAccess. That mapping is no longer something these tests should cover. Drop that test and its dependency so the class covers only the login manager's behaviour.

The test class mostly drives the login manager and checks CurrentUserName and CurrentUserAccessRule after login. One test stands apart. It calls UserAccessRule.GetUserAccess with a user name and a UserAccessRule, then compares the result with UserAccess values: Dispatcher, None, Manager and Admin. That is the only place in the class that needs the Scout.Common.Security.Authorization.Static namespace. This access-level mapping is probably owned elsewhere now, or is being reworked, so checking it here ties the login tests to it for no benefit.

I am deleting the whole test method and that using directive. Rewriting the assertions against a new API would pull the concern back into this class, so I am not doing that. I still need to confirm that nothing else in the file refers to UserAccess. I should also check whether the cases being dropped, such as an admin rule with a null user name, still have coverage somewhere else. The remaining login tests should pass unchanged.